Grid control bar buttons such as the select, search, remove, deselect-all and export-to-CSV buttons should start with a sensible caption in both English and Dutch when a user adds one, instead of each button type setting its captions in its own way. These buttons also need to be described to the SDK consistently, with their type name and basic properties (name, class, style). The check that stops non-default buttons acting on the selection of a grid with no selection must keep working with the grid's current selection-mode type.

Today `GridControlBarButton` covers validation, the constructor and the help page name. Its check compares `Container.Container.SelectionMode` with `SelectionModeEnum.NoSelection`. The grid's selection mode is probably now typed as `GridSelectionMode`, so I compare with `GridSelectionMode.None`. The condition stays the same otherwise: the CE0520 error still fires only when the button operates on the selection and is not the default button.

Each concrete button needs an English and Dutch caption when it is created with `init`. I put one protected helper on the base class that sets the `en_US` and `nl_NL` captions, so the subclasses call it inside `UndoManager.JustDo` rather than repeating two `Caption.Set` calls each. The single-language constructors that take a `languageCode` still call `Caption.SetText` themselves. Those paths stay separate, and a button created without `init` probably has no caption at all.

For the SDK, I add a virtual type name built as "Pages$" plus the runtime class name. This matches the `SdkName` values the subclasses declare in `ModelClass`, such as "Pages$SelectButton". I also add a virtual property writer that emits name, class and style. It takes an `ITypeCache`, which is why the `Storage.Caches` using is needed, and an `onlyPublic` flag. Neither parameter is used yet; both are there for subclasses that override the writer. I still need to check that `JsonWriter` resolves in this file.

Tests should pin down four things:
- the English and Dutch captions after creating a button with `init`;
- that CE0520 fires under `GridSelectionMode.None`;
- that the SDK type name equals each button's declared `SdkName`;
- that the properties written are name, class and style.